The Office conversion plug-in leaks resources. Every conversion makes a dedicated STA thread scheduler, and nothing ever disposes of it, so its thread sticks around after the conversion ends. Also, when the Word process limit can't be acquired within the timeout, the conversion goes on with no process control instead of failing. Conversions should clean up after themselves and report a timeout clearly.

Right now the convert entry point creates a new STAThreadTaskScheduler(1), starts ConvertInternalWithOleMessageFilter on it, and returns the task directly. Nothing disposes the scheduler, so its thread probably lives on after the task ends. I'll attach a continuation on TaskScheduler.Default that disposes the scheduler once the task completes. It has to run on the default scheduler, because disposing the STA scheduler from its own thread could deadlock. The continuation runs whether the task faults, succeeds or is cancelled. Callers keep awaiting the original task, so results and exceptions behave the same. The sibling plug-in has the same pattern and needs the same fix.

StartLimitByProcessName probably returns null when the slot isn't acquired within MillisecondsTimeout. The code then stores that null in args.ProcessControl and starts Excel anyway. I'll throw a TimeoutException that names the source path, so the existing catch handles it. In the cleanup block I also set pc to null after Dispose, so no later path can release or kill through a disposed instance.

Tests should check three things: the scheduler gets disposed after success and after failure, a null process control produces a TimeoutException, and cleanup never touches a disposed instance.